The main window code has picked up small clumsy spots. These make it harder to read without changing what it does. The next-timer countdown holds a whole-minute count in a double and then casts it back to int every time it splits it into hours and minutes. The dialog-result checks use a roundabout ternary to mean "not confirmed". There are redundant casts, parentheses and temporaries, a trailing bare return, and `.ToString()` called on strings that are already strings. I want these places to read plainly and behave exactly as they do today. The same kind of tidy-up applies to the user-timer modal OK handler.

In the countdown code, `tmpMinutes` is declared as a double. It is only ever assigned `(int)tmpTimeLeft.TotalMinutes + 1`, which is already an integer. Each later use casts it back with `(int)tmpMinutes / 60` and `(int)tmpMinutes - tmpHour * 60`. Declaring it as int removes those casts. Integer division still truncates, so the hours and minutes come out the same. For example, 126 gives 2 and 6, as the nearby comment describes. The rounding-up behaviour is unchanged because the `+ 1` expression stays as it is. The variable needs another look for any other use further down this method that might depend on it being a double. From the lines I'm changing, it is only a whole-minute count.

The two dialog checks, one after `m_SettingsWnd.ShowDialog()` and one after `openFileDlg.ShowDialog()`, are written as `result == null ? true : !result.Value`. That is true when the result is null or false, and false only when it is true. This is exactly what `result != true` means for a `bool?`. The lifted comparison treats null as not equal to true. So a closed window, a cancel and an explicit false still all take the early return, which matches the comments above each check. I prefer `!= true` over `.GetValueOrDefault()` because it reads the way the comment says it.

The rest is purely cosmetic. I'm removing extra parentheses around the `DialContextItem` cast and around `modalAddUserTimer.Tag` in the other handler. I'm dropping the bare `return;` at the end of the method that calls `prepareManualCall`. I'm replacing `err.Message.ToString()` with `err.Message`, since `Message` is already a string. In the stop handler, the `Object contextItem` temporary becomes a single cast of `((Border)sender).Tag` to `DialContextItem`. That keeps the same InvalidCastException path, and it is still caught by the surrounding catch that shows the message.

No behaviour should change, so a test should pin the existing outputs. The countdown text should give the same hours and minutes for fractional spans, including a span just under an hour boundary. For example, 59.5 minutes should become 60 minutes and display as 1 hour and 0 minutes. Both dialog paths should still bail out on null and false and go ahead only on true. The open-file helper should still return an empty string when the dialog is cancelled.